Several shared helpers in this module have short, meaningless names: hby, hbv, fac and fhd. Because of that, the control-block destructors and the node allocators that call them are hard to read, and their comments have to describe behaviour in terms of those opaque names. I want each helper to have a name that says what it does: starting a reference-count block, dropping a reference, rejecting an oversized array length, and taking a large aligned allocation. Every call site and comment across the module should use the new names, and runtime behaviour must not change at all.

Here is what the current code does. hby fills in a fresh std._Ref_count_base by setting _Uses and _Weaks to 1 each. A long run of small release functions (hcm, hcn, hdf, hgo through hgq, hhl through hhn, and others) all follow one pattern: they read _Mycont and call hbv when it is not null. The allocator hhx rejects counts above 357913941 by calling fac. For a byte size of 4096 or more it calls fhd; for any other non-zero size it calls new; for zero it allocates nothing. Readers can work out none of this from the callee names alone. The comments even have to say "through hbv" or "go to fac" without explaining either.

The fix is a plain rename. hby becomes RefCountBaseConstruct, hbv becomes _Decref, fac becomes _Throw_bad_array_new_length, and fhd becomes _Allocate_manually_vector_aligned. Three of these names, _Decref, _Throw_bad_array_new_length and _Allocate_manually_vector_aligned, fit the style of the std types the code already uses, such as _Ref_count_base, _Uses, _Weaks and _Mycont. I also considered keeping the old names and adding forwarding wrappers, or only improving the comments. Both options leave two names for one thing and keep the opaque name in every caller, so a direct rename is cleaner. I am not renaming the callers such as hcm or hhx in this pass. Their exact roles still deserve a separate look, and changing them here would widen the blast radius.

There is one detail to watch: hbv has two overloads, one taking std._Ref_count_base* and one taking uint that casts and forwards. Both must move to _Decref together. Otherwise the uint overload would forward to a name that no longer exists, or the two would split apart. In this file every caller passes _Rx, which is the _Mycont pointer, so overload resolution should still pick the pointer version. Elsewhere, callers that pass a uint read from an offset should still land on the uint overload.

The rename reaches beyond this file. The definition of hbv/_Decref lives in another part of the partial class, and other allocators there call fac and fhd with 8-byte and 4-byte element sizes. Related helpers such as jil, jrf, fsy, jnm and jnv are getting similarly descriptive names in the same sweep. Any remaining call site of hby probably sits elsewhere and also needs updating. I will search the whole project for each old identifier, including inside comments, so no stale reference survives. A stale call site would break compilation, which is helpful here, but stale comment text would not. For that reason I am rewriting the comment in hhx that names fac and fhd so it describes the renamed routines.

Edge cases are mostly about not changing anything by accident. The null check before _Decref must stay, so an empty owner still skips the release. The guard in hhx is still a strict "greater than 357913941". The large-block threshold is still "at least 4096". A zero size still yields null without calling new. RefCountBaseConstruct must still set both counts to 1.

For tests, this is behaviour-preserving, so the tests should pin down the existing behaviour. A freshly constructed block should have _Uses and _Weaks both equal to 1. Releasing an owner whose _Mycont is null should touch nothing. Releasing a real owner should decrement _Uses exactly once. hhx with a count of 357913941 should proceed, and one above it should reach the bad-length throw. Byte sizes just below and at 4096 should take the new path and the aligned path respectively, and a count of zero should return null.